When a user copies an equipment offer and pastes it in frmResurse, the code handed back is the new price's code, not the new equipment's. The copy is created, but the wrong record gets selected. The paste should return the new equipment offer's own code.

The stored procedure text inserts the new row into UtilajOferta and then runs EXEC dbo.AddPretUtilajOferta for its first price. That inner procedure probably SELECTs the price code it created. Because the EXEC is bare, that result set flows to the caller ahead of whatever the outer procedure returns later. The caller, likely reading the first scalar, gets something like 50000001, the price code, instead of 50000011, the equipment code.

I could change the caller to skip result sets, or give AddPretUtilajOferta an output parameter. But other callers probably rely on its SELECT, so I'd rather keep that result inside the outer procedure. I'll capture it with INSERT INTO a table variable holding one bigint column, codPretUtilajOferta. That column must match what the inner procedure returns. I still need to check that AddPretUtilajOferta does no INSERT…EXEC of its own, because SQL Server doesn't allow nesting those.

A test should copy an offer whose price code differs from the equipment code. It should then check that the code returned points to the row named "Copie a Excavator".